The struct/byte-array conversion helpers handle unmanaged memory carelessly. StructureToByteArray asks the marshaller to release whatever a fresh allocation holds, and it leaks the block if marshalling throws. ByteArrayToStructure leaves trailing fields undefined when the input is short. Conversions should be deterministic and must not leak or free garbage.

In StructureToByteArray the block from AllocHGlobal is brand new, yet StructureToPtr is called with fDeleteOld set to true. That tells the marshaller to destroy the old contents as if they were a valid structure. For a struct with reference fields, that probably means freeing pointers that are really just uninitialized bytes. The call has to pass false. The block also needs to be freed on every path, so I wrap StructureToPtr and Marshal.Copy in try/finally with FreeHGlobal in the finally. The existing comment describes the old behaviour, so I reword it to say the prior contents are left alone and the block is freed even on a throw.

In ByteArrayToStructure a shorter input only fills the leading bytes, so the rest of the block stays whatever AllocHGlobal returned. I zero the whole block right after allocating it by copying a new zero byte array of length len into it. I update the summary to say trailing fields come out zero. A test should convert a short array and check the trailing fields are zero. It should also round-trip a struct through both helpers.